When the popup group removes its final line, nothing notices that it is now empty, so code waiting for all popups to clear never hears about it. Separately, stacking of high-priority and normal popup labels comes out wrong. Both should behave correctly.

The removal routine resets the label depth and calls db.RemoveAt(0), but it never checks whether db is now empty. That means linesAbsent is not updated here, and callbackOnLastRemoval is never fired from this path. Anything that waits for the group to empty out just hangs. I'll check db.Count right after the removal, and when it reaches zero I'll set linesAbsent, invoke the callback null-safely, and log it. Doing this at the point of removal beats polling elsewhere, because it fires exactly once per emptying. I still need to look at how linesAbsent is reset when lines are added again.

The depth loop has a separate typo. It compares labelData.highPriority instead of labelData2.highPriority, so the priority filter tests the current label and not the one being iterated over. As a result, whether another label is considered depends on the current label's priority, not its own. Tests should cover two things: the callback fires once when the last line goes, and the computed depth only counts labels whose priority matches.